Screenshots that the installer and uninstaller save of their windows come out wrong on Mono: only the form itself appears, and its buttons, text fields and other inner controls are missing. The saved PNGs should show the whole window as it looks on screen on Mono too, the same as on .NET.

Today every place that saves a picture of a window creates a Bitmap the size of the form, calls DrawToBitmap over the full rectangle, and saves a PNG. There are several such places: a couple in the uninstaller and a couple in the installer, one of which writes to the path given in p["foto"]. On .NET, DrawToBitmap renders the child controls as well. On Mono it renders only the control it is called on, so the saved image shows an empty frame. I want a single helper in Ui that every capture site calls. It keeps the normal DrawToBitmap call and returns right away unless Type.GetType("Mono.Runtime") finds the Mono runtime. On Mono it then walks the control tree and draws each visible control, each into its own bitmap placed at its offset. That way .NET output does not change at all.

The offsets need care. The form's client origin comes from PointToScreen(Point.Empty), minus the form's Left and Top, which puts children under the title bar and border rather than at the bitmap's corner. The walk goes from the last index of Controls to the first, so controls drawn later end up on top, which probably matches the z-order. A zero-sized control still needs a bitmap of at least 1×1. Hidden controls and their children are skipped. A test should compare a Mono capture of a form that has nested panels against the visible layout.